Searching a local save file in Connex works when it finds a single record, which opens directly. When a search finds several records, there is no usable list to choose from. The local hit list types are not handled like the other lists, so they probably show empty or wrong rows. Such a search should open a list with a column for each heading the hits carry, titled with the search as typed. Opening a row should open that record. Without this, a multi-record local search is a dead end.

The list opener sends the local list types (CONTENTSCD, SUMMARYCD, LOCALBOOKSCD, ASFLIST) to the default branch and calls OpenBriefList. FillRows has no handling for LocalHitList rows, which are string collections holding one cell per heading. So I am giving those types their own opener. It builds a generic list with one column per entry in LocalHitList.Headings, treats the save-file-number column specially, and lets FillRows join each row's cells with tabs. The column-settings switch also needs keys for the four local types so widths and order are saved per type and not shared with the quick view. The list title needs the query, so LocalHitList takes the search text. The search code builds it from the index, term and operator arrays and guards against null or short arrays.

In the test, I extend the save-file search case. It saves a second record, "Rivers of the south", and searches Title for "rivers". It then checks that the active list has 2 rows and that row 0's title cell is "Local rivers of the north". Finally it checks that GetItem(2) succeeds and leaves the south record active. The cell lookup goes by the heading text, so I add a small Message helper that reads keys such as ListHeadingTitle from the message resources instead of hard-coding the string.

The local file manager test needs reordering too. It currently sets a dialog action for the statistics dialog and clicks StatisticsButton inside the manager's own action. The new comment assumes the statistics dialog only opens over the manager after that action returns. So I run compact first, then queue the statistics click with BeginInvoke. The next action searches OpenForms for the LocalFileStatusDlg, checks the count cell and closes it. It then swaps in an action that closes the last form, which should be the manager.